The module-area page's code for filling its controls is cluttered with noise. Every assignment to an editor's Value or a control's DataSource carries an explicit (object) cast. GetIsLoading copies the field into a local before returning it. None of this does anything; it only makes the refresh and chart-setup code harder to read and review. I want these spots cleaned up so the page reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same values reach the same controls, including the rounding of the shading value.

The page pushes model values into its controls in a few places. The degradation chart gets its DataSource from a new Moduldegradation table built for 30 years in half-year steps. The installation combo box gets its DataSource from GetEinbausituationen inside a SetIsLoading(true)/false bracket. RefreshData writes tilt, orientation, module count, shading, year and loss values into the editors' Value properties. Each of these right-hand sides is wrapped in an explicit (object) cast. GetIsLoading stores isLoading in a local named flag and then returns it. None of this changes behaviour; it is just noise around otherwise simple code.

The casts do nothing because DataSource and the editors' Value properties are probably typed as object. I still need to confirm that for each control type. If so, the compiler already converts reference types implicitly and boxes value types such as the numeric model values and the result of Math.Round. Dropping the cast leaves the same boxed value reaching the same setter.

One case needs care: a setter typed as something other than object. If Value on any of these editors were strongly typed, or overloaded, removing the cast could pick a different overload or fail to compile. The cast would also be doing real work in that case. I will check the declared types of tiltEditor, orientationEditor, moduleCountEditor, shadingEditor, the year and loss editors, the chart's ScatterData.DataSource and installationComboBox.DataSource before dropping each cast.

I am deliberately leaving the other casts alone. The (Control) casts on moduleTypeLabel and the (int) cast on IdxModuldegradation may be load-bearing. The int cast probably converts an enum or another numeric type, and the Control cast may pick the right Text member or the right SetToolTip argument. Removing those is not the same zero-risk edit and falls outside this tidy-up. The (double) cast in the RangeMax line stays too. For GetIsLoading, returning the field directly is equivalent, since reading a bool field has no side effects.

Nothing else in the file needs to change. The isLoading bracket around the combo box binding keeps its order, and so does the sequence of RefreshData and LoadModuleAreaTree afterwards. So the guard against a transient SelectedIndex being written back into Einbausituation.Value stays intact. A check after the change should confirm that the project builds without new warnings or overload changes. It should also confirm that loading a module area still shows the same editor values, that shading still appears rounded to one decimal, and that the degradation chart still plots its table.